The socket reader's receive loop is harder to read than it should be. The decrypted XML text passes through a redundant trim-and-substring dance. The IOException handler compares socket error codes against bare numbers like 10060, 10035 and 10004, so a reader has to look them up to know what each branch means. I want this cleaned up so the intent reads directly from the code, with behaviour exactly as it is today.

Today, after decryption, the loop reads the whole stream into xmlMessage, trims it into sSource, and then assigns sSource.Substring(0, sSource.Length) back. That substring spans the entire trimmed string, so it adds nothing, and the message is simply the trimmed text. I can collapse this to reading to the end and trimming in one expression. The reader's ISO-8859-1 encoding and 4096 buffer stay as they are.

In the IOException catch, when the inner exception is a SocketException, the code breaks out if bRun is already false. Otherwise it continues on native code 10060 and 10035, sets bRun false and breaks on 10004, and otherwise ends the loop. I'll compare against the SocketError enum cast to int, using TimedOut, WouldBlock and Interrupted. On Windows these members carry the same Winsock values, so the branching is unchanged. The comment should name the conditions rather than numbers. The bRun check and the fall-through branch stay untouched. This fits the other renames going on, such as the callback names and the fixed "Messgage" typo, which probably need their callers checked. A test should confirm that surrounding whitespace is still stripped from the message. It should also confirm that a timeout or would-block retries and an interrupted call stops the loop with bRun false.